AddUsersToScript and RemoveUsersFromScript route each user through a shared temporary variable captured by the lambdas, which is confusing and needlessly verbose. I want both methods to read plainly, passing each user straight to the script scope, with behaviour left unchanged.

Right now each method declares a CallistoUser local named x outside the loops. Inside each ForEach lambda it copies the parameter y into that captured variable before calling s.Scope.CreateObject or DestroyObject. The lambdas run synchronously, one after another, and x is never read afterwards. So the shared variable adds nothing except a closure over mutable outer state, which makes a reader wonder whether the capture matters. Using the lambda parameter directly gives the same calls with the same arguments in the same order: Local first, then Linked.

I'm keeping ForEach instead of rewriting as foreach loops. That keeps the change small and matches the existing style. A method group would also work if CreateObject has a compatible overload, but I'd have to check that it isn't overloaded ambiguously. Nothing else depends on x. A test should confirm that every Local and Linked user still gets created when a script is added and destroyed when it is removed.